The XML reader and tree speak two vocabularies at once. The public surface says "attribute" (attributes, set_attribute, remove_attribute, the selector's [attribute]), but comments call them "badges", and the private fields of an attribute hide behind names like _key, _space, _between and _mark that do not match the properties they feed. Constructor parameters and the selector's flag are named the same way. Someone reading or fixing this code has to translate back and forth at every step. The naming should be brought in line with the XML terms the public members already use, with no change in behaviour.

Today xml_attribute exposes name, raw, before, assign and quote. Behind them sit fields called _key, _value, _space, _between and _mark. Its doc comments and those of xml_element speak of "badges", which is not an XML term and appears nowhere in the member names. The file's opening comment does the same, and so does the summary on xml_step and xml_selector. So a reader of set_attribute sees "Bends the badge with this name" and has to work out that a badge is an attribute. The same drift shows up in smaller spots. xml_text's constructor takes a bool called section but stores it in _cdata. xml_markup takes a kind called sort. In steps_of, the flag for '>' is called close, even though xml_step names that same field direct.

The cause is only naming, so the fix is only renaming. Each private field but _value takes the name of the property that returns it: _name, _before, _assign, _quote. The clone and the value setter then read naturally, because the setter forcing double quotes now writes _quote. Every "badge" in comments becomes "attribute". In steps_of, close becomes direct, which matches the record field it fills and the comment explaining how it resets after one name. The constructor parameters of xml_text and xml_markup become cdata and kind to match the fields.

I leave the xml_attribute constructor's own parameter names (key, space, between, mark) in place, except that written becomes raw. Named arguments are the one way renaming a parameter can break a caller. Within this file the only calls I see are positional, in clone and in set_attribute, but the reader that builds attributes lives elsewhere in the project and I still need to look at how it calls this constructor. Keeping those parameters stable is the cautious choice. The same concern applies to the renamed xml_text and xml_markup parameters, so I need to check that no caller passes section: or sort: by name. If one does, the compiler will flag it, and I will fix the caller.

Nothing public changes. name, raw, before, assign, quote, attributes, nodes, attribute(), has_attribute(), set_attribute() and remove_attribute() all keep their names and signatures. The write-out still joins before, name, assign, quote, raw and quote for each attribute. The selector still throws the same two ArgumentException messages under the same conditions: a bracket without a closing ']', a stray '>', no steps at all, or a trailing '>' with nothing behind it. Since the flag is only renamed, "a >" still fails and "a > b" still marks b as direct.

The same kind of cleanup is happening in other readers in the project: json_reader's arc becomes text, notation_reader's is_ becomes equals_at, and score_reader gets clearer loop variables. Those stand on their own and do not touch this file's members.

Tests should pin down that nothing moved. A round trip of a document with mixed quotes, odd spacing around '=', and entities in values must write back byte for byte. Setting a value containing a single quote on a single-quoted attribute must switch it to double quotes. Cloning must copy all five parts. Selectors such as "a > b[c]", "[c]" and "a >" must give the same steps or the same errors as before.